Five return codes in the error enum carry the wrong numbers: the max-iterations, FIPS self-test failure, library-load failure, weak-PIN and invalid-public-key codes sit at 0x1C0–0x1C4. Codes a token actually returns for these conditions therefore never match a named member, so callers get no name or description and cannot react to them, such as retrying after hitting the iteration limit. They need the correct values.

The enum now gives CKR_EXCEEDED_MAX_ITERATIONS through CKR_PUBLIC_KEY_INVALID the values 0x1C0 to 0x1C4. As I recall the Cryptoki return-value list, these five codes are 0x1B5 to 0x1B9, in the same order. When a library returns, for example, 0x1B5 and we cast it to this enum, the result is an unnamed value. Its StringValue description is lost, and the distinction the doc comments draw breaks down: an iteration failure that can be retried and a self-test failure that cannot should be told apart, and now neither is recognized. The fix is to renumber the five members in place. Their names, order and descriptions stay as they are. That keeps every caller that refers to them by name working without edits.

Before I renumber, I need to check that no other member already uses 0x1B5–0x1B9, because a duplicate value would make name and description lookup ambiguous. I also need to search for anything that hard-codes 0x1C0–0x1C4 or stores these codes as raw numbers. The summary on the member at 0x200 does not depend on these values. A test should cast 0x1B5 through 0x1B9 and check that each one resolves to the expected member and description.